The loop that flattens available device groups into a single device list uses loop variables named "current" and "current2", which tell a reader nothing. Rename them after what they hold, a device group and a device, so the code is easier to follow and maintain. Behaviour must not change.

The method stores availableDevices.List as _availableDeviceGroupList. It then walks every DeviceGroupModel, and for each DeviceModel in that group's DeviceList it copies the group's DeviceGroupId onto the device's DeviceGroupID and adds the device to a flat list. At the end that list becomes AvailableDeviceList. The logic is fine. The only problem is the names: "current" and "current2" force the reader to look back at the declared types to see which loop is the group loop and which is the device loop, and the assignment that links a device to its group is hard to read. I'll rename them to deviceGroup and device.

This is a pure rename inside the method body. There are no signature changes and nothing outside the loop changes. The same kind of cleanup applies to the category loop ("current" becomes category) and to the screenshot URL template ("itemX" becomes urlFormat). I'll keep everything else as it is, including the DeviceGroupID/DeviceGroupId casing mismatch, because changing those members would touch other code. Existing behaviour should stay testable: each device in AvailableDeviceList carries its parent group's id, and the devices keep their order across groups.